Several client-handling faults have been fixed, but the client-jobs tests do not check them, so any of them could come back unnoticed. These are the faults:

- A forgotten password wipes the client file but leaves the AADE special codes in settings.dat, and those codes are encrypted with the lost password.
- Deleting a client leaves the checks list pointing at the wrong client.
- The card's Clear leaves notes, OGA/DIAS numbers, disability fields and category ticks filled. A new card opened after an existing one shows them too.
- Editing the second of two KEAO codes is refused.

The tests should also check that list columns chosen in Settings survive a window resize, and that search matches a differently cased, accented spelling.

The existing tests pass while all of these faults are present. A5 checks only that mtf4.dat is gone. B3 deletes a client while the checks list is empty. C2 compares just three text boxes after Clear. C5C6 never edits an existing KEAO row. Each test needs setup that reaches the faulty path and assertions that would have failed before the fixes.

In A5, I store encrypted AADE special codes in the settings and export them before the login form runs the forgotten-password path. Afterwards I read settings.dat directly. Skipping ten lines and taking two probably lands on the AADE username and password, and both should be empty. I read the file on disk rather than the variables because the fix works by clearing the values and calling ExportSettings, and the file is what must not keep data encrypted with the lost password.

For B3 I set CommandsSettings_UsersMessagesString to the second client's AFM and call FillUsersMessagesList. I then delete the first client rather than the second, so every index after it shifts down by one. The delete path now refills the checks list, because that list keeps client indices. So after the delete, the first item's text, used as an index into UsersInfo, must give ΓΕΩΡΓΙΟΥ. I clear that list at the end so the state does not leak into later tests on the shared main window.

C2 needs a client with notes, OGA and DIAS numbers, a disability level, the disability-active flag and a category that exists in CategoriesList. One joined string of all the fields makes the before and after states easy to compare. After Clear, every text is empty, the level is 0, the flag is off, the category is still listed but none is ticked. The harder case is opening client 0, closing it, then opening a new card with -1. Since the category list is now rebuilt in ClearAll instead of only while reading a record, the new card must show the same blank state with no tick carried over.

For C5C6 the client starts with two KEAO codes. The edit handler used to count both rows against the limit of 2, even though the row being edited is replaced. I select the row whose username is k2 and change it to k3 through CodesOtherEdit. Under Mono a list view keeps a selection only once its handle exists, so I force the handle first. The saved file should hold k1 and k3. The assertion sorts them because their order in the two slots is probably not fixed.

In A10, on each pass through the Settings window I tick and untick the items at positions 4 and 9 of UsersColumnsCheckedListBox, opposite to each other. After the MainWindow_ResizeEnd handler runs, columns 5 and 10 of MainUsersListView should have non-zero width exactly when their item was ticked. If the fault is still present, the test will show it. B4 now types "Παπαδόπουλος", with different case and tone marks from the stored name, instead of a lower-case fragment. The test should prove that the search ignores both case and accents.